When a shift handover ("交班") covers more than one deal, the result of running pr_pos_deal reflects only the last deal processed. If an earlier deal fails, the handover can still look successful. The overall result should report failure whenever any deal fails.

In the branch where dealCnt > 1, the loop over models.deals calls DbHelperSQL.RunProc("pr_pos_deal", parameters) for each deal and writes the return value straight into runproc. Each iteration overwrites the previous value. A failure on any deal except the last is therefore lost, and whatever reads runproc after the loop, probably a success/failure decision for the handover, only sees the last call.

I want runproc to mean "all deals succeeded." I'll set it to true on entering the multi-deal branch, then combine each call's result with the running value using a logical AND. I'll keep the call on the left-hand side of the &&. Putting runproc first would short-circuit and skip pr_pos_deal for every deal after the first failure. I still want every deal processed and logged.

The single-deal path is not affected. A test with several deals where a middle one fails should end with runproc false and should still run and log the procedure for every deal.